The headless end-to-end tests do not cover two user paths in the capture flow. The photo test only takes photos at document level, from the finished capture view. It never checks that a photo taken on the position tab of the photo page, while a position is being entered, stays tied to that position after sync. The position-details test never opens the article's picture tab, so showing and tapping an ERP collection-folder image is untested. The tests should cover both paths, so that regressions in position photos and in article pictures are caught.

Today DocumentKeepsPhotoMemoUserFieldAndSignature captures the whole position first. Only afterwards does it open the photo page through vm.ShowPhotoCommand on the finished capture view model. It takes two photos with the camera label, opens the second, deletes it, and submits. On the server it reads abaMdeBelegeBilder ordered by Id and checks that the first row is the PNG photo and the second is the signature. Nothing checks which position a photo belongs to, because the photo is taken at document scope and MdeBelPosID is never selected.

I want the photo taken while the position is still open. The callback passed to Capture already runs in the middle of position entry, since it fills the user field. So I move the whole photo block into that callback, after FillUserField. I get the PositionErfassungViewModel from the ErfassungPositionenPage's BindingContext, give it a short delay to settle, and run its ShowPhotoCommand. On the photo page I switch to the position tab with SetModeCommand and BildMode.Position before I look up picGrid and the camera. Otherwise the photos could land in document mode and the test would prove nothing. The rest of the sequence stays the same: enqueue the photo twice, tap the camera twice, open the second image, delete it, confirm. Before submitting, I assert that erfassung.MdeBelegPosition.Bilder holds one picture and erfassung.MdeBuilder.MdeBeleg.Bilder holds none. That pins the in-memory split between position and document before anything is synced.

On the server side, ordering by Id no longer says anything meaningful. The position photo and the signature may be written in any order, depending on when position pictures get persisted. I order by coalesce(BildTyp, 0) instead. The photo probably has a null or zero BildTyp and the signature has 1, so the photo comes first either way. I also select MdeBelPosID. For the photo I require a positive value. For the signature I require null or zero, so I cast to long? and fall back to 0. I keep the check that the signature's first byte is the PNG signature byte 0x89.

For the position-details test I open the picture tab before the memo work. The article pictures come from the ERP's ELBELORSammelmappen table, so I write the PNG to a file under app.DataDir. I insert a row for EX-1 with Typ 2, Schluessel2 '0', title 'Ansicht', and the file path as Quelle. Whether Typ 2 and Schluessel2 '0' are the right key for article pictures still needs a look at the query the picture tab uses. Then I set details.CurrentPage to the PositionArtikelInfoArtikelBild page and find GridPictures.

The pictures probably load asynchronously, so I poll until the grid has children. The bound is 50 iterations of 100 ms, which avoids a single fixed delay that could be flaky. Each child is a nested grid holding an Image. I tap it and expect a PicturePage whose TitleCaption is "Ansicht". That proves the title from the folder row reaches the viewer. Then I pop back and wait for BelegPositiondetailsPage, so the memo part of the test still runs from the same details page as before.

These tests should pin down four things: a position photo survives deletion of a sibling photo, it is stored with its position ID, the signature stays at document level, and an ERP collection-folder picture is listed and opens with its title.